Characters with the walking/fighting AI throw errors every frame whenever no object is tagged "Player", or none is tagged "Ally". This happens in the Vegeta wave with no helpers, after the player is beaten and switched off. It also happens when the last ally or enemy disappears. Characters should keep working against whatever targets remain and simply wait when none is left.

Right now a non-ally in Ai calls FindClosestAlly and FindClosestPlayer, then takes Vector2.Distance on Player.transform and Ally.transform without checking them. The comment there already admits that at least one of each tag must exist. If either is missing, the dereference throws. Further down, targetDistance is computed from Target.transform, and chase() does the same, so a Target that is missing or destroyed also throws. My fix is to treat a missing side as infinitely far (Mathf.Infinity). The ally-versus-player comparison then naturally picks whichever side exists, and I don't need extra branches for each case. When both sides are missing, both distances are infinite. On that exact tie neither branch runs and Target keeps its old value, which may be a destroyed object. So the walk/facing code and chase() need an early return when Target is null. Unity's overloaded null check also catches destroyed objects.

HurtPlayer has the same pattern and needs matching guards on Ally, Enemy and Player. A test should cover three cases. First, Vegeta's wave after the player is beaten should produce no errors. Second, with no "Ally", Vegeta should still reach and damage the player. Third, Piccolo should survive the last enemy being destroyed without errors.